A field description loaded with state UNUSED is reported as edited immediately after it is read, and calling Reset does not clear that. An unchanged UNUSED item should read as not edited, both when it is created and after Reset, so that real edits stand out.

Today the FieldDescriptionItem constructor sets EmbeddedText and Text first and only then sets State. The State setter clears Text to String.Empty whenever the value is UNUSED. For an UNUSED item this means Text ends up empty while EmbeddedText still holds the original text, such as "Part number". IsEdited probably compares Text with EmbeddedText, so the item counts as edited from the start. Reset has the same problem because it restores Text before State.

I don't want to loosen the setter's rule that setting UNUSED clears Text. That rule is still correct when a user changes the state. The simpler fix is to set State before Text in both the constructor and Reset, so the embedded text survives. The setter's comment needs to describe this new order. A test should unpack a line containing "PART_NO;UNUSED;\"Part number\"" and assert that IsEdited is false both after loading and after Reset.